Check boxes and radio buttons lay out their caption with the generic button alignment, so the text is not placed right after the glyph the way users expect for these controls. By default, their text should start immediately after the check or radio glyph, left-aligned and vertically centred.

NCheckBoxElement and NRadioButtonElement both derive from NCheckButtonBaseElement and do not override InitializeDefault, so they keep whatever TextAlign default the base chain sets up. That default is probably the centred alignment suited to plain push buttons, which makes a check box caption float away from its glyph. The fix belongs in the defaults, not in layout code: overriding InitializeDefault in each of the two classes, calling the base first and then setting PropertyConstants.TextAlign to ContentAlignment.MiddleLeft through m_Properties, keeps every other default intact and still lets users assign TextAlign explicitly afterwards.

I could change the shared base class instead, but I am not sure what else derives from NCheckButtonBaseElement, so I keep the override on the two concrete classes. A test should host each element on a shown form with text and an image, check that the image renders at its bounds, and check that dark text pixels appear in the region from the image's right edge to the element's right side. Clicking should still move the element from hot to pressed and fire Click once.